Several menu-item fields in the PalCom Windows Forms designer code have misspelled names. In this form, the "Update Current Device Settings" menu item is backed by a field whose name reads "Currend" where it should read "Current". Other forms have similar slips, such as "recieve" and "Clent". The typos make the code harder to search and read, and they invite further misspellings when someone writes handlers against these fields. The fields should carry correctly spelled names. What the user sees must not change: menu text, layout, sizes and behaviour all stay the same.

Right now this form's designer code declares a private ToolStripMenuItem called updateCurrendDeviceSettingsToolStripMenuItem. It is created in InitializeComponent and added to the drop-down of exitToolStripMenuItem1, between saveCurrentDeviceSettingsToolStripMenuItem and installPalProgramOnDeviceToolStripMenuItem. It has two children of its own, fromPreviouslySavedToolStripMenuItem and fromDefaultToolStripMenuItem. Its Name property is set to the same misspelled string, its Size is 330 by 26, and its Text is "Update Current Device Settings". The displayed text is already spelled correctly. Only the identifier and the Name string carry the typo.

The cause is just a typo that the designer copied into every place it generated for this item. I want the field called updateCurrentDeviceSettingsToolStripMenuItem. That name matches the visible text, and it matches its sibling saveCurrentDeviceSettingsToolStripMenuItem, which is already spelled right.

I'll rename the identifier in all the spots the designer emits: the field declaration near the bottom, the construction in InitializeComponent, the entry in the parent's AddRange array, the section comment, the AddRange call for its children, and the Name, Size and Text assignments. I also change the Name string so it matches the field. That keeps the designer consistent and keeps anything that looks items up by name from silently using the old spelling. Text and Size keep exactly their current values, and the child items and their order do not change.

Another option would be to leave the field as it is and fix only the Name string, or the other way round. A mismatch between the two is worse than the typo, so both get the new spelling. This item has no Click handler wired in this file, so no event-handler method name needs to change here. That is unlike the receive item on the other form, whose recieveToolStripMenuItem_Click handler is being renamed as well. For this item, the rest of the partial class in the code-behind still needs a check for any reference to the old field name. If the code-behind uses it, for example to enable or disable the menu, that reference has to be updated or the build breaks. Resource (.resx) entries keyed by the old name, if there are any, should be looked at too.

The related cleanups are part of the same effort. On the other form, recieve becomes receive and installPalClent becomes installPalClient. The code-behind also has a few tidy-ups: redundant .ToString() calls on string properties are dropped, and SALESIMAGE becomes FolderImage. Those are separate edits, and I keep this file limited to the one rename.

There is little to pin down in a test. The project must compile, which proves no code references to the old field name remain. The form should still open in the designer. The Device menu should still show "Update Current Device Settings", with its two sub-items in the same order. A quick check could assert that the item exists under the new Name and that its Text is unchanged.